When the scan flags a cheater, anything raised during that player's checks cannot find the player by actor number. The player is missing from the list until every check has finished. Flags raised mid-scan should reach the player they are about, so cheat notices and details show up correctly.

The scan loop builds a `p` for each rig, sets its distance from the camera, and reads the room player's custom properties. It then runs `CheatCheck.ScanChecks`, copies `CheatCheck.Flags(p.Actor)` into `p.Cheats`, and only at the very end calls `All.Add(p)`. While the checks run, anything that looks up the current player in `All` by actor number finds nothing. That probably includes whatever shows a notice when a flag is raised. I also need to check the other code paths a flag can trigger.

The simplest fix is to add `p` to `All` right after its distance is set and before any checks. `p` is a reference, so the cheats and mods filled in later still appear on the listed entry. The sort by `Dist` runs after the loop, so the final order stays the same. I'd rather do this than pass the player into the flag code, which would mean new plumbing through `CheatCheck`. A test should add a flagged lobby player and check that the flag's notice names them.